ReadLane in the gel data report is hard to follow. Its locals are called num, num2, num3, num4 and value, so a reader has to trace the whole XML loop to learn which one holds the lane name, which holds the summed band volume, which holds the lane volume, which counts bands and which tracks the channel. The static helpers are also called with the full Reporting.GelDataReport prefix from inside the same class. I want the method rewritten so it reads plainly and its intent is obvious, with exactly the same parsing and the same rows written to the lane grids.

ReadLane walks an XmlTextReader through one lane. Every band element adds its raw volume from ReadBand to an accumulator and bumps a band counter. The lane volume element is parsed with the invariant culture, and the lane name element is read as a string. Each channel boundary increments a counter. On the second, third and fourth boundary the method writes the current row with AddLaneRow, then moves iRow to the next grid, laneTableGrid2 through laneTableGrid4. After every boundary it resets the band count and the summed volume. Once the loop ends, one final AddLaneRow writes the last channel's row. The code works. The trouble is that num, num2, num3, num4 and value say nothing about what they hold, which makes the channel switch and the resets easy to misread.

I'll rename the locals to match their roles: volume for the summed band volume, laneName, laneVolume, channel, and numberBands. I'll also drop the Reporting.GelDataReport qualifier on ReadBand and AddLaneRow, since both are called from inside this class. I'm keeping the nested if/else and the switch exactly as they are. Restructuring the loop would read better, but it could quietly change which element ends the lane or when the counters reset, and this task is only about readability. The argument order to AddLaneRow has to stay name, band count, summed volume, lane volume. A rename like this is exactly where two doubles can get swapped, so I'll check that every call site passes volume before laneVolume.

There should be no change in behaviour. A useful check is to run a lane XML sample through the method before and after and compare the grids. Bands of 1.5 and 2.25 should give a volume of 3.75 and a band count of 2. The lane name and lane volume should carry over to every channel row. The row for the last channel should still be written after the loop ends.